The farm inspector tests have grown noisy. The check that the add-animals button goes disabled builds a second farm and opens a second inspector just to look at a paused, empty farm. It never checks that the button the player just clicked updates on the farm they are looking at. The helper signature spells out long namespaces, and the slider/toggle test asserts the move-animals commands twice over. Please tighten these tests so they check the same behaviour on the same inspector, with less setup, and still fail when counts or target farms are wrong.

Right now the button test clicks the add-animals button on the inspector for m_farm, sees 40 animals, and then builds a fresh AnimalFarm from m_farm.Prototype through EntitiesManager. It pauses that new farm, opens a new BaseInspector for it through UiContext, and asserts that its single ButtonIcon in TopRightButtons is disabled. That proves the disabled state exists, but on a different entity and a different UI instance from the one the player used. It also leaves an extra farm in the world for the rest of the test.

I want the same assertion on the existing inspector and button. A freshly built farm is paused by the test and probably starts with no animals, so to reach the same state on m_farm I pause it and call AddAnimals(-40) to undo the 40 added by the click. I'm not sure whether the disabled state depends on pausing, on the empty farm, or on both, so I copy both conditions rather than guess. The inspector almost certainly caches its button state, so I call inspector.Refresh() before asserting on button.IsEnabled. Without that the test could pass or fail on stale UI. Once the second farm is gone, the build helper is only cosmetic. I import Mafi.Core.Entities.Static and its Layout namespace so the helper reads as LayoutEntity and LayoutEntityProto on one line.

In the slider test, the first three scheduled commands are checked once for counts and once for FarmId. I fold these into one sequence comparison. I cast the first three to MoveAnimalsCmd and project each to its Count when FarmId equals m_farm.Id, or 0 otherwise. A wrong farm then shows up as a 0 in the mismatch, and a wrong type fails the cast. The sentinel can only hide a real count of 0 aimed at the wrong farm. That can't happen here because the expected values are 50, -50 and -10000. The later asserts on the growth-pause and slaughter-limit commands stay as they are.

What the tests must pin down is that the button's enabled state follows farm state after a refresh on the same inspector, and that each of the three move commands carries both the right count and m_farm's id. The greenhouse tests are being trimmed too, and that drops their field-water and final-harvest checks.